In SecretClosetOrBookshelf, SpawnBunny stores the newly instantiated bunny in a local variable named "boy". The name is misleading when reading the spawn logic. The variable should be named after what it holds, and spawning should behave exactly as it does now.

SpawnBunny instantiates BunnyPrefab at BunnySpawn.position with no rotation and keeps the result in a local called "boy". It then takes that object's NavMeshAgent and sends it to a random entry of MoveToPoints. Nothing is wrong with the behaviour. The problem is only the name, which suggests a different kind of character, probably left over from copying similar spawn code. Since the variable holds the bunny, I'll rename it to "bunny".

The local exists only inside SpawnBunny, so the rename touches just its declaration and the one use after the comment. The existing comment stays as it is: MoveToPoints must not be empty, or Random.Range(0, MoveToPoints.Length) gives an index that is out of range. No other code can refer to this name. A test, if anyone writes one, only needs to confirm that a spawned bunny still gets a destination that is one of the MoveToPoints positions.